Several services and view models each carry a private copy of the same small helper. It posts work to a captured SynchronizationContext, or runs it inline when there is none. We want that behaviour defined in one place so every caller dispatches the same way and future fixes land once.

In this Java proxy class, Post(Action) copies _context into a local. If the local is non-null, it posts a lambda calling Run(action) to that context; otherwise it calls Run(action) directly. The same null-check-then-Post-or-invoke shape is repeated, under different names, in the directory service's RaiseRefreshDone, the call queue status Post, SpeedDialCollection.OnTabsThread and the directory collection's OnOwnThread. I'm moving it into a shared extension method, PostOrRun on SynchronizationContext, in a Common.Helpers namespace. Post here then becomes a one-line call wrapping Run(action).

I keep the Post wrapper rather than inlining, because Run presumably adds handling that callers rely on. An extension method still works when _context is null, since it receives the null receiver and falls back to running inline. That matches the current behaviour. The local copy of _context goes away; _context is read once, as the extension's argument, so the single read is kept. Each file needs the new using, and the others' now-dead private helpers come out. A test should check both branches: with a context, the action is posted, not run synchronously; with null, it runs immediately on the calling thread.